The minimum automatic EDF frame count is written as a bare 3 in several places: the key handler that lowers the count, the position builder, and the settings loader. Because the copies can drift apart, the lower bound should be defined once and shared by all three.

Right now the handler for case 8 clamps _edfAutomaticFrameCount with Math.Max(3, …), and BuildEdfPositions calls Math.Clamp(count, 3, MaximumEdfFrames). The settings loader in the other partial does the same clamp on multi.EdfFrameCount. The upper bound already comes from a named MaximumEdfFrames, but the lower bound is a repeated literal. The comments even say that the keyboard range matches the one BuildEdfPositions enforces, so that agreement depends on the copies being kept in sync by hand. I'm adding a MinimumAutomaticEdfFrames constant next to MaximumEdfFrames and using it in all three spots. The value stays at 3, so behaviour does not change.

The lower bound matters for more than tidiness. BuildEdfPositions divides by count - 1, and the minimum keeps that from being zero. Whoever changes the constant later has to keep it at 2 or more. The comments that mention "3" should probably refer to the constant so they don't go stale. A test should check three things: decrementing at the minimum stays put, loading a file with a smaller count clamps up to it, and BuildEdfPositions returns exactly that many positions with the right start and end.